Saving a share record in a currency whose factor is not 1 corrupts its amounts. Prices, nominal value and fees are stored scaled by the currency factor and divided back on load, but saving writes the divided values, so every load-and-save shrinks them again. A value of 25 loaded from 2500 is saved as 25 and then reads as 0.25. Saving must keep amounts stable across any number of edits. Separately, the ticker list built further down the same file drops the last ticker that has matches, so one share is missing from the results.

The reader populates the share object from the data reader. It divides NENNWERT, KURSWERT and the other monetary fields by Helper.WaehrungsFaktor(this.WAEHRUNG). Its own comment says why: amounts are stored scaled by the currency factor, so a stored 2500 with a factor of 100 reads as 25. AKTIENART and the date fields are not scaled. The comment also says that Add and ChangeAktie write the properties back without multiplying. That is the bug. Both methods bind @NENNWERT, @KURSWERT, @KURSWERT2 and the eight GEB_K_/GEB_V_ fee parameters straight from the properties, so every save stores the divided value.

The fix is to make writing the inverse of reading. In both Add and ChangeAktie I multiply each of those monetary parameters by Helper.WaehrungsFaktor(this.WAEHRUNG) at the point where the parameter is built. I also considered keeping the properties in stored units and dividing only for display. That would move the conversion into every consumer of the object and break whatever already expects the reader's human-scale values. Scaling on the write side keeps the object's contract intact and puts the factor only at the database boundary.

The parameter lists in the two methods are nearly identical, so I change the same eleven fields in each. I leave AKTIENART, KURSDATUM, KURSDATUM2, AUSSCHDATUM, DATUM_MIN, SPLITTINGFAKTOR and the string fields alone, because the reader does not scale them or they are not amounts. MAX52, MIN52 and AUSSCHÜTTUNG are doubles as well. I still need to check in the reader whether they are divided. Any field the reader divides must be multiplied here, otherwise the round trip stays broken for that field. I also rewrite the reader's comment so it says that Add and ChangeAktie multiply the amounts again on write.

There are some edge cases. A factor of 1 makes the change a no-op, so records in the base currency behave exactly as before. The factor is looked up from this.WAEHRUNG at save time. If the user changes the currency in between, the values are scaled with the new currency's factor, which is probably what is intended. Records already corrupted by earlier saves cannot be repaired by this change. Those need a separate look.

The second problem is in the routine that counts matches per ticker with int_Anzahl2 and fills liste with FIMANAktienName entries. The loop probably adds an entry only when it moves on to the next ticker, so the final group is never flushed. After the loop ends, I add one more entry for str_Ticker when int_Anzahl2 is greater than 0. This mirrors the pattern used inside the loop. I need to confirm that the in-loop flush resets int_Anzahl2, so the last ticker is not added twice, and that an empty input leaves the count at zero and adds nothing.

A test should cover both parts. It should load a share in a currency with a factor other than 1, save it through ChangeAktie, reload it, and check that NENNWERT, KURSWERT, KURSWERT2 and all eight fee fields are unchanged after several cycles. A record created through Add should read back with the values it was given. For the list, input whose last ticker has matches must produce an entry for that ticker, and the other tickers must not be duplicated.